In the payroll clock detail view, the clock time shows in local time, but the posted time shows the raw UTC clock value. For example, 14:00 UTC shows as 14:00 instead of 09:00 at UTC−5. The posted time should also display in local time, so the two columns match and users can compare them without mental conversion.

In the loop over ClockDetailTable.Rows, each stored time is treated as UTC. ClockTime is given DateTimeKind.Utc and then converted with ToLocalTime(). PostedTime is only given the Utc kind, so its clock value stays unchanged. The comment even says so. That is why the two columns disagree: the posted value is five hours off at UTC−5. The fix is to run PostedTime through the same conversion as ClockTime and update the comment. I want to keep the existing pattern rather than add some other conversion, so the two fields behave the same way.

The WahooModified reset to Undefined after the conversion still has to apply, so the added conversion does not register as a pending edit. Any code that later saves PostedTime back probably needs a look, to make sure it converts local back to UTC rather than trusting the old value. A test should check that a PostedTime of 14:00 UTC shows as 09:00 under a UTC−5 zone, matching ClockTime, and that the row status stays Undefined.